The menu permission tree that the tenant version API returns is built by hand inside the controller. Its shape can differ from the tree that the shared role-permission tree builder produces for the rest of the permission screens. This applies both to the logged-in organisation's menus and to the other tenants' menus that are merged in under the single root.

Both parts of the tree should come from the common builder, so the client gets one consistent node structure. The controller should also depend only on the service interfaces and entity namespaces, not on service implementation namespaces.

Today the version permission endpoint loads the version's T_OP_VERSION_MENU rows and then walks the menu tree. For each child of the right-hand forms it calls AddChildren, which writes RolePermissionTreeModel nodes straight into treeModel.rootNodes[0].children. For every other organisation it builds a one-element switchmenus list with a root node, fills its children the same way, and then flattens those children into the main root. The controller therefore decides by itself how nodes are nested and keyed. RolePermissionTreeModel.GetRolePermissionTree already does that job for role permissions, so two tree-building paths can drift apart.

I want AddChildren to only collect flat FormInfo entries, with the permissionMenu check state carried along. Each tree is then produced by passing that list to GetRolePermissionTree and taking the children of element [0]. I do this once for the right-hand forms and once per switched organisation before the AddRange merge. The merge itself stays as it is: other tenants' top-level menus still go flat under the single root, with no root node of their own. I prefer this over patching AddChildren's nesting, because that would keep a second tree algorithm alive. AddChildren's signature has to change to take a List<FormInfo>, and I need FormInfo from the FM entities namespace. While I'm here, I make the class partial so the menu helpers can live beside it. I also drop the usings for the Services.API, TenantConn.Utility and Common.Api implementation namespaces, which should no longer be needed once the controller goes through interfaces.

The risky edge is indexing [0] on the builder's result. If an organisation's tree has no children, or AddChildren collects nothing, I need to check whether GetRolePermissionTree still returns a root element or an empty list. If it returns an empty list, this code throws. The existing comment about a null version throwing at the permissionMenu query still holds; I don't change that.

A test should fix the response shape for a version with a known set of menus. It should check that the root's children match what GetRolePermissionTree yields for the same forms, and that check flags follow T_OP_VERSION_MENU. It should also check that a second organisation's top-level menus appear flat under the same root. A case where an organisation contributes no menus should cover the [0] indexing.